The test covering the "increase production" guide stops once the hint "Finish it for free" and the guide's target building level (300301) appear. It never checks that following the guide actually works. I want it to go on through the flow a player would take. Pressing the highlighted button should finish the upgrade. Once the refinery's metal refills and the next upgrade completes, the client should mark quest 1002 as completed, even though the server says nothing about that quest.

Today the test ends after asserting the hint text and `QuestIncreaseProductionGuide.BuildingLevelWodId`. Whether pressing the task entry's action button leads anywhere is unverified. The risk I care about is quest 1002, the metal quest's next level. The server never reports it, so the client has to work out its completion from building completion and resource state. I'll extend this test rather than write a new one, because the setup up to this point already leaves the guide and the task entry in exactly the right state.

I look up the `GameServer.PlayerState` through `_server.World.Find` with the `AccountSystem` player id, and I take the `BaseQuestHandler` from `QuestsSystem`. I press the entry's "Action" button and wait for stat 30 to reach 18000. The refinery's metal fill is time-based, so I pin `_server.World.Clock` to a fixed `now` plus one hour and wait for stat 10 to reach 6000. Next I send a `ConstructBuildingEvent` for 300302 and wait for a fresh task entry, with metal at 5900 after the 100 metal cost. I advance the clock another hour so metal refills to 6000, press the new entry's action, and assert `IsQuestCompleted(1002)`. The entry has to be re-fetched after construction, because the old widget is probably replaced. Waiting on exact stat values with `RunUntil`, not fixed sleeps, keeps the test deterministic.